Player panels need a common way to put their video views into a window, whatever that window's layout is. Today only the main form holds the video panels layout and keeps its root view internal. So picture-in-picture windows cannot be placed through the shared layout manager base, and panels cannot be reordered or removed through it either.

The layout manager base today knows its owner AppWindow and can resize video panels and set the main panel's color. The video panels layout field lives only on the main form's layout, and so does MainRootLayout, which is internal there. A playback panel that only has the base type cannot reach either one. I'll move VideoPanelsLayout up into the base and declare MainRootLayout as an abstract property. The main form then overrides it publicly and drops its own field.

For placement I'll add abstract SetupVideoPanel, SetVideoPanelIndex and RemoveVideoPanel. Index 0 is the main video and anything above 0 is picture-in-picture. The panel is passed as a plain object, so the base doesn't depend on the playback types. Every concrete layout manager must now implement these three methods, and the other subclasses still need a look. A test should check three things. Index 0 fills the video cell. Higher indexes stack down the top right, and removing a panel forgets its index.